The UI test driver has several separate ways of picking a user on the league-loading screen and pressing Continue. One matches the item's display text, one uses an exact string search on the list, and one matches the item's Description. They can drift apart and behave differently for the same name. I want one shared step for "continue into the loaded league as this user", defaulting to the Commissioner's Office, used by every helper and test, so that a change to that screen only has to be handled in one place.

Right now `EnterLeague` walks `frmLoadLeague.cmbUsers`, compares `GetItemText` of each item with `sUser` and sets `SelectedIndex` on a match. It then presses `butContinue` and waits until `frmLoadLeague` is no longer visible. `ContinueAs` does the same job with `FindStringExact`. `CreateLeagueWithManager` does it inline by comparing `.Description`, and it also repeats the whole creation sequence that `NewLeague` already performs. So the same gesture exists in three forms, each with its own idea of a match. In `NewLeague`, the opening steps (closing a stray load screen, leaving a loaded league through the top bar, clearing the saves folder) also copy what `OpenCreation` is meant to do.

I'll route all of these through one user-loading step, `LoadUser`, with "Commissioner's Office" as its default, and drop `EnterLeague`. `LeaveLeague`, `ManagerLeague` and `FreeAgencyLeague` will call it, and so will the `SeasonTests` cases that call `EnterLeague` with or without a name. `ContinueAs` keeps its own wait for the office screen but delegates the selection and Continue to it.

`CreateLeagueWithManager` becomes `NewLeague("Test", "Manager", iTeam)` followed by `ContinueAs("Test Manager")`. For that, `NewLeague` gains an optional team and picks it on `cmbTeams` by value when it is positive. I'm making `iTeam` required there; its callers still need a look.

`LeaveLeague` checks `frmTopBar.butStaff` right after continuing. So the shared step has to keep waiting for the load screen to close before returning, as `EnterLeague` did. I need to confirm that `LoadUser` does this.

The existing season tests should still reach the staff screen and the stats paths. If they do, the default user and named managers are both still found.